The invariant-culture formatting helpers have meaningless names: the class is iynlj and the methods are lhuii, alhad, hjnhy and iokdl. Every call site is hard to read as a result. These helpers should have descriptive names, and every caller should use those names, so the intent can be seen at a glance.

The AddFormat overloads in this class forward to four helpers on iynlj, each picked by argument count. Each helper only calls string.Format with CultureInfo.InvariantCulture. The names say nothing about what they do, so a reader has to look up each one. I am renaming the class to StringUtil and folding the four methods into one overloaded Format. That matches how string.Format itself is shaped, and the compiler picks the arity for us. A different name for each arity would just repeat the problem. The params overload stays, so calls with more than three arguments behave as they do now.

The rename is only safe if every caller moves with it. This includes the shell welcome message, the URI builder, the FTP data-connection errors, ToString overrides and the other helpers on the same class. Any stale reference will show up as a build error. Behaviour must not change, so a test should pin down that culture-sensitive output, such as numbers or the 0x{0:X4} hex case, is identical under a non-invariant current culture.